The panel's tree-building helpers for RhinoGold objects are bound to a generic object interface that is too broad. They should accept only RhinoGold object types, so the tree lists only the objects it is meant for. This also keeps the panel in step with the renamed or narrowed interface used elsewhere.

Right now FillNode<T> and AddNodesMultiplePartsObject<T> in the panel are constrained with `where T : IObject`. Together they build tree nodes for a given object type: FillNode returns false and leaves node null when its list is empty, and AddNodesMultiplePartsObject skips objects whose id is already among the listed part ids. The constraint is the only thing tying T to the object model. Elsewhere the project now uses IRhinoGoldObject for these objects, so I tighten both constraints to IRhinoGoldObject rather than keeping IObject and casting inside the methods. The bodies need nothing outside that interface.

I still need to check every call site of both methods. Each type argument must implement IRhinoGoldObject, or the build fails. I also need to confirm that the members the bodies use, such as the id used for the duplicate check, exist on IRhinoGoldObject. A test should confirm that an empty list adds no node. It should also confirm that an assembly appears once in the tree, given the order-dependence described in the existing comment.